Materials built on Revit's Hardwood appearance schema are not handled by the material extractor. Wood floors, doors and furniture therefore reach the renderer without their stain colour, finish glossiness or surface imperfections. Hardwood assets should come through like the other supported schemas: wood colour or image, stain tint, roughness from the chosen finish, and bump from custom imperfections.

The extractor keeps one handler per appearance schema. Each handler checks for its key colour property, returns false when it is missing, and otherwise fills the static outputs: diffuse, opacity, roughness and bump. Hardwood has no handler, so those assets get no schema-specific treatment. I am writing a HardwoodHandler in the same style as its neighbours such as MasonryCMUHandler. It bails out when Hardwood.HardwoodColor is absent and runs the diffuse colour/image handler on that property. When HardwoodTintEnabled is ColorChoice, the tint colour goes through AssetPropertyToDiffuse and replaces the wood colour. A wood image that is found still takes priority in Extract, because Extract turns the colour white.

Opacity is always 1. The finish enum maps to fixed roughness values: Gloss 0.1, Semigloss 0.25, Satin 0.4, Unfinished 0.7. Any other finish value leaves roughness untouched. Imperfections only apply when set to Custom. In that case the amount feeds the bump amount, clamped between 0 and 2, and the imperfections shader goes through the bump image handler. I still need to register the handler in the schema dispatch; that needs a look. A test should build a HardwoodSchema asset with a base colour, a ColorChoice tint and a Gloss finish. It should assert that the diffuse and UniqueString reflect the tint rather than the wood colour, that roughness is 0.1 and that opacity is 1.